Two spots in the Finanzplaner calculator code use terse local names that make the logic harder to follow. In the sample contract setup, each extra payment added to the payment phase is held in a variable called `z1`. In the loop that gathers errors for life and pension insurance provisions, the returned error list is called `vf`. Both should get descriptive German names that match the surrounding domain vocabulary, so readers can follow the code without guessing. Behaviour must stay exactly the same.

When the sample contract is built, one local variable, `z1`, is reused for two `ZahlungsstromDetail` objects. The first is a one-off payment (`eZahlungsweise.Einmal`) of 1000.00 starting 1995-04-01. The second is a quarterly payment of 500.00 from 2000 to 2007. Both are appended to `WeitereZahlungen` of the payment phase before `vertrag.Update()` runs. Further down, for provisions where `VorsorgeartConverter.isLVRV` is true, the result of `CheckVorsorgeFehler(false)` is stored in `vf`. The loop deep-copies each entry and sets `Tab`, `SubTab` and `Rahmen` on the copy. Neither name says what it holds. `z1` even suggests a numbered series that isn't there, since the variable is reassigned.

I'm renaming them to `weitereZahlung` and `vorsorgeFehler`. The first mirrors the `WeitereZahlungen` collection it feeds, and the second mirrors the method that produces it. I'm keeping the single reassigned variable rather than splitting it into two locals. That way the rename stays purely mechanical: the order of the `Add` calls is unchanged, and the object references that end up in the list are the same. I'll check that neither new name collides with another local or field in the same scope.

Both are method-local names, so I expect nothing outside these methods to reference them. A quick search should confirm that.

No new test is strictly needed. The existing checks should still hold: the sample contract should have both extra payments with their amounts and dates, and the copied errors should carry `Tab` 1, `SubTab` 2 and `Rahmen` "Vorsorgen". If those checks don't exist yet, they would be worth adding.